Only the save tests point the settings file at a per-test data folder. Any other test that wakes the game manager ends up sharing one settings path. Every test should get its own settings file so runs stay isolated. The first-start check belongs with the audio tests, which also cover later starts.

Right now the SaveTests constructor sets UserSettings.MAINPATH from Application.persistentDataPath, clears UserSettings._current and resets the audio busses. LoopTest already gives every test a fresh, GUID-named PersistentDataPath, but it never re-derives MAINPATH. So tests outside SaveTests probably keep whatever path was set last, and settings written by one test can leak into another. I'll move the MAINPATH assignment into the LoopTest constructor, after PersistentDataPath is set, so every test derives it from its own folder. That lets me drop the assignment from SaveTests.

The first-start test in SaveTests checks the default volume of 0.66 and that the settings file exists. It fits better in the J28 audio test. That test can first wake a game manager and check that the file exists and the volume is 0.66. Then it sets the slider to 0.25, resets the engine and singletons, wakes again, and expects 0.25. This pins down both the first start and a later start reading the saved value.